The code that finds the backup folder is written out twice: once when the image databases are opened, and again in the parameterless BackupDatabase. Both build the default "Backup" folder next to the per-user app data folder, let the saved "BackupLoacation" user variable override it, and create the folder if it is missing. The two copies can drift apart, so the image backups and the database zip could end up in different places. I want both to always resolve the same folder in one consistent way, with the behaviour unchanged.

Right now OpenImageDatabases computes sBackupLocation inline. It combines the parent directory of Application.LocalUserAppDataPath with "Backup", replaces that with GetUserVariable<string>("BackupLoacation", ...) when a value is saved, and creates the directory if it does not exist, because CheckImageBackup lists files there and Directory.GetFiles throws on a missing folder. BackupDatabase() repeats the same three steps, and only its comment says it is meant to share that folder. Nothing in the code keeps the two in step.

I'll pull the logic into one private GetBackupLocation method that returns the resolved and already-created path. Both callers will use it, and BackupDatabase() just appends the dated "yyyyMMdd-Backup.zip" name. Moving the code into a shared helper is simpler than passing the path between the two public paths, because BackupDatabase() can be called on its own without the databases being opened first. The user variable key keeps its odd spelling, "BackupLoacation", exactly as it is. Renaming it would orphan settings users have already saved, and the comment that says it is spelled as it stands stays with the helper. The comment about the folder having to exist now refers to the backups in general rather than to CheckImageBackup alone.

Behaviour should not change. A test should check that both paths resolve the same folder, with and without the user variable set. It should also check that the folder gets created when it is missing, and that the zip name still uses today's date.